The empty-value check for BSFN parameters throws a FormatException on non-numeric text in numeric or unknown types. It also reads numbers with the machine's culture, so "0.00" is misjudged on a comma-decimal locale such as French. Empty strings should count as empty, garbage should count as non-empty rather than crash, and results should not depend on locale.

Right now `IsValueEmpty` handles the text types ("CHAR" among them) with `string.IsNullOrEmpty`. Everything else, unknown type names included, goes through `System.Convert.ToDecimal(value) == 0`. That call uses the current culture. A null value gives 0 and counts as empty. An empty or non-numeric string throws. Under fr-FR, "0.00" probably either fails to parse or parses as something other than zero, because the group and decimal separators differ. Log values come from JDE output whatever the analyst's locale, so the culture has to be fixed.

I'll treat null or "" as empty. Otherwise I'll use `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and call the value empty only when it parses to zero. Unparseable text is simply not empty. I'm choosing TryParse over catching the exception so nothing throws. The doc comment needs rewriting to match. The existing test that expects FormatException goes. Tests should pin down that "" is empty for MATH_NUMERIC and that "abc" is not empty for ID. They should also check "0.00" under fr-FR, restoring the culture afterwards.